Template 89 cannot be described with the shape enumerations we have today. Its marks, mirroring, line locations, input method and main line type have no matching values. The existing values were added for templates 118 and 119 and do not fit it. As a result, the template 89 definition cannot state what it needs. I want the shape enumerations to cover what template 89 uses. Every existing member must keep its current name and numeric value, because stored shape data and the existing templates rely on those numbers.

The shape enumerations currently end with members that were added for templates 118 and 119. ShapeMarkLinePos ends at Top = 50. ShapeMirrorDirection ends at SymmetricalHorizontal = 42. LineLocation ends at Up = 235, ShapeInputType at Relative = 234, and ShapeMainLineType at RightOpenLine = 234. ShapeMarkKind has no explicit numbers and ends at Triangle. Template 89 needs several new concepts: a mark that sits inside or outward, a mark with a triangle, a double mirror referred to the right, a right backside line location, input by lines, and a cut mark line. None of these can be expressed with the current members, and no existing member is close enough to reuse without changing its meaning for the older templates.

I will append one member to each enum and follow the numbering pattern already in that enum. ShapeMarkLinePos steps by ten, so the new member gets 60. ShapeMirrorDirection, LineLocation, ShapeInputType and ShapeMainLineType take the next free integer, which gives 43, 236, 235 and 235. ShapeMarkKind has implicit numbering, so the new kind has to go at the very end. Putting it anywhere else would shift the ordinals of the kinds after it. In the enums whose last member had no trailing comma, that member needs a comma before I add the new one. Each new member gets the same kind of comment the file already uses, naming template 89.

Other code that switches over these enums probably falls through to a default case, or throws, for unknown values. I still need to check the geometry, mirroring and mark-drawing code so the new values are actually handled there and not silently ignored. The template 89 definition itself also has to be written to use them. A test should pin down the numeric values of the new members and confirm that the existing ones, especially the ShapeMarkKind ordinals, are unchanged.